The building tests carry an "F4_" prefix on their names: the slab, wall, column and wall-loop tests. The prefix is a leftover label, not part of what the tests check. It clutters test output and makes names harder to read and search. The names should describe only the behaviour under test.

In the Game.Tests.Building namespace, four [Fact] methods start with "F4_". These are SlabFillsTheAreaBetweenTwoClicksAsFloor, WallRunsAlongTheLongerAxisThreeHighAndAltTakesItDown, ColumnIsRefusedWhereAnObjectStandsAndCtrlRemovesFromTheBlockUp and WallLoopBuildsTheFourSidesOfTheRectangle. The rest of each name already says what the test covers, and the prefix adds nothing to that. I am dropping the prefix and leaving the method bodies alone. Each test still calls Tool.Editor() and Tool.OpenBuilding() as before, so the behaviour under test does not change. I am not moving the tests into separate classes or using trait attributes for grouping. The namespace already groups them, and a plain rename is the smallest change.

No other files change at the same time. Something might refer to these tests by full name, such as a filter, a CI script or a document. I still need to check that. No new test is needed. The existing tests should simply still be discovered under their new names and pass.